The scene scripts still use old Unity idioms: they cast the result of Instantiate back to GameObject, and they reach renderers through other components. This is noisy, and newer Unity versions flag or auto-upgrade it. Behaviour should stay the same.

In this scene script, Instantiate is called three times: for kanaSound, AddedTimeText and ScoreIncreaseText. Each result is wrapped in a (GameObject) cast before GetComponent is called on it. With the generic overload of Instantiate, the clone comes back as the same type as the original, so if these fields are GameObject references the cast does nothing. I will probably confirm their declarations before I drop the cast. If any of them were a plain Object, removing the cast would stop compiling, so I will not get a silent change in behaviour. The clone, the component lookup and the text it receives all stay the same.

The same cleanup belongs in the other scene scripts (score, tutorial, title, credits). The renderer chains such as GetComponent<TextMesh>().GetComponent<Renderer>() and GetComponent<Renderer>() as SpriteRenderer should become direct GetComponent calls. This is a mechanical change and needs no test beyond a clean compile. A quick play of the match scene should still show the time-bonus and score popups and play the kana sounds.